On the consultation screen, pressing Consultar again while a search is still running starts a second search, and the grid probably ends up showing the same rows twice. When a search fails, the error message appears but the "please wait" panel probably stays on screen, leaving the screen looking busy. A repeated click during a search should load the rows only once. A failed search should show the error and take the waiting indicator away, so the user can try again and the screen does not look stuck.

Today every call that fetches results creates a new worker thread and overwrites threadConsulta. Nothing stops a second call while the first worker is still filling the staging list. Two quick clicks on btnConsultar therefore give two workers that each append into bdsConsulta, and EncerrarUC can only reach the newest one. On the error path, the catch for ConsultaException only calls Msg.Erro. endThreadSearch never runs there, so the wait panel is probably left visible and consultaIDProcessoBD is not cleared.

I will keep a consultando flag in the user control, set only on the fetch path. The fetch method returns early when the flag is set, and otherwise sets it before starting the worker. The method that installs a new query also returns early while the flag is set, so a running search never has its query swapped under it. I could cancel the old worker and start a new one, since consultaCancelada exists. Letting the running search finish is simpler, though, and avoids two workers sharing the staging list. Disabling the button in the form would miss load-more calls, which go through the same path. The flag must be cleared in endThreadSearch and also in the catch. In the catch I will marshal to the UI thread with Invoke to clear the flag and the command ID and call ocultarMsgAguarde. Without that, one error would block every later search.

For tests, I will extend the existing consultation test. It counts SELRANEX_DepoisDeConsultar, clicks twice, waits for the first raise, pumps messages for a while, and checks that the bdsConsulta count still equals the earlier row count. A new test uses a ConsultaUsuario subclass whose SQL divides by zero. It asserts exactly one message, starting with "Erro durante consulta.", and that ucAguardeProcesso is hidden.